Movement code like MoveTowardTarget calls several differently named absolute-value helpers on TrigLookup (E, F, G and C) for the same purpose. This makes the logic harder to read and review. Every such call site should use one absolute-value helper, with steering and stopping unchanged.

MoveTowardTarget computes dx and dy toward Target2's midpoint, then uses absolute values in three places. The stop test, which also fires when Counter exceeds StepLimit, calls AbsoluteValueE on dx and AbsoluteValueC on dy. The turn gate calls AbsoluteValueE on targetAngle - Angle. The snap check, which sets Angle to targetAngle when the difference is under 4, calls AbsoluteValueF. Mixing these variants makes it look as if the three tests measure different things. I'll standardise on AbsoluteValueC because it is already used here and is the most common helper elsewhere.

ActorBase2 and SpriteAnimation need the same substitution, so the variants stop being used side by side. Before swapping, I need to confirm that E, F and G return exactly what C returns for every int, especially negative values and the most negative int. Otherwise the swap changes behaviour. A test should fix dx, dy, Angle and Counter, then check that Angle and Ticks come out the same as before, including a snap case and a StepLimit case.